Handlers that read rows from an IDataReader have no simple way to read a column by its name and get a plain .NET value back. Every caller has to check for DBNull and convert by hand, which is repetitive and easy to get wrong. We want name-based reads for the common column kinds: text, binary, boolean, integer, nullable integer and nullable date/time. A database NULL should come back as null, or as a default where the result type cannot be null.

The utils class in NYEM2Impl.DBCommandHandlesr.Utils currently offers only a generic conversion built on Convert.ChangeType, which throws an OverflowException when a value does not fit. It has nothing that reads from an IDataReader by column name. The handler files already import this namespace, so new helpers placed here are in reach without further wiring. I am adding them as extension methods on IDataReader with a string parameter. IDataReader's own GetString(int) and GetBoolean(int) take an ordinal, so overloads that take a name should not clash with them. All of the helpers go through one private GetValue, which reads reader[name] and maps DBNull.Value to null, so DBNull handling lives in one place.

The edge cases come from how Convert treats null. GetString and GetBytes return null for a NULL column. GetBoolean returns false and GetInt2 returns 0, because Convert.ToBoolean and Convert.ToInt32 give those defaults for a null object. Callers that must tell NULL apart from zero should use GetInt2Nullable or GetDateTimeNullable instead. GetBytes is a hard cast, so a non-binary column throws InvalidCastException. An unknown column name throws from the reader's indexer. It is unclear why the integer reader is named GetInt2, but I keep that name. Tests should pin down NULL versus value for each helper, the false/0 defaults, and nullable results staying null.